The unit tests for the scanning library do not cover two things users depend on. The first is that a scan leaves out folders on the exclusion list and files that match an excluded pattern, in both the totals and the folder list. The second is that sizes appear correctly in each unit the user can choose: bytes, KB, MB and GB. There is also the fallback of two decimal places when none are set. Tests for these are wanted so that regressions in exclusions or size display get caught.

DiskDriveDetails keeps exclusions in static string settings. ExPaths is a semicolon-separated list of folders to skip, and Exfiles is a semicolon-separated list of file patterns such as "*.tmp". getAllDetailsOfRootDirectory returns a FolderInfo with sizeInBytes, noOfFiles and foldersInfo. convertFileSizeToDesiredUnit formats a byte count for a unit name, and the number of places is probably governed by the static DecimalPlaces. This test file already builds temporary trees through TestTree, so I can add the new cases next to the existing ones. It needs a using for DAPLibrary to reach DiskDriveDetails and FolderInfo.

For exclusions I'll build keep/a.bin with 5000 bytes, skip/b.bin with 700, c.tmp with 100 and d.txt with 1. I'll set ExPaths to the skip folder and Exfiles to "*.tmp;". The scan should then total 5001 bytes across 2 files, with only "keep" in foldersInfo. That checks the skipped folder is gone from the children list as well as from the sums. These settings are static, so other tests can see them. I'll reset both in a finally block.

For units, 1536 as Byte gives "1536 Bytes", 1536 as KB gives 1.5 KB, and I'll add one check each for MB and GB. The expected strings get built by concatenating the double with the unit. That way the decimal separator follows the current culture, the same as the production formatting probably does, and the test isn't tied to one locale. With DecimalPlaces set to 0, 3000 bytes as KB should show 2.93, meaning two places. Afterwards I set DecimalPlaces back to 1, which I'm assuming is the default. That still needs a look.